Users with a technician role need an access level between Readonly and Admin. Adding it renumbers Admin and God. The parameter tree must still list a node's direct keys only for levels above Admin, so Admin users must not start seeing them.

FillTreeView decides whether to list the direct keys of a node by casting AccessLevel to int and checking that it is above 2. With the old numbering, Admin was 2 and God was 3, so only God got the gray keys with image 7. Once a Technician level takes 2, Admin becomes 3 and God becomes 4. The literal 2 would then silently let Admin see the keys. The root cause is the magic number: it hard-codes where Admin sits. So I compare against AccessLevel.Admin by name, which follows any renumbering, and I update the summary comment to match. The path walk, including its throw on a missing segment, stays as it is.

NodeType shares these numbers, so its Admin value has to move to 3 as well. Any other place that casts AccessLevel or NodeType to int probably needs a look. A test should drive ParameterView.Update at each level and pin down what appears. Only God should get "Root = 1" ahead of the nodes. Admin should see the Admin-type node but no keys. Everyone and Technician should both see only the Readonly node.